This code file in the safety plugin no longer builds. Safety task and application editor types now sit in a namespace called Application under `_3S.ElreVia.Safety`, while the safety application object stays in `PELTELOR.ElreVia.Safety.Application`. So the short `Application.` prefixes in this file now point to the wrong place. The references need to resolve to the intended types again, with no change in behaviour: casting code objects, finding sub-objects, and rejecting a parent that is not a safety application.

This file lives in namespace `_3S.ElreVia.Safety` and names types with a bare `Application.` prefix. It uses `Application.SafetyTaskObject` and `Application.SafetyApplicationObject` when casting the object data. It uses `SafetyApplicationObject` again in the sub-object search, both to check whether `_metaObject.Object` is the application itself and in the `IsAssignableFrom` test on `parentStub.ObjectType`, which throws `SafetyException(StringsSafety.InternalErrorOccured)` otherwise. Inside this namespace, `Application` now binds to the nested namespace `_3S.ElreVia.Safety.Application`. That namespace holds the task object but not the application object, which is in `PELTELOR.ElreVia.Safety.Application`. So `Application.SafetyApplicationObject` no longer resolves.

I will fully qualify the four application-object references as `PELTELOR.ElreVia.Safety.Application.SafetyApplicationObject`. I will leave `Application.SafetyTaskObject` alone, since the nested lookup now correctly finds it. A file-level alias for `Application` would be ambiguous, because this file needs both namespaces. I am also adding `using POU = PELTELOR.ElreVia.Safety.POU;`, so `POU.`-qualified names elsewhere in this file probably bind to that namespace. I still need to check that no nested namespace of the same name takes precedence over the alias, and that other files in the old namespace have the same problem. Tests should pin down four things: a task object and an application object each come back from the cast branch, the application object lists its own children, a child object lists its siblings under the parent, and a non-application parent still throws.